Several panel components rename their own buttons in Awake, and some also add colliders there, so gameplay code carries setup that only makes sense for the scene scaffolding. Button naming and wiring should happen where each scene is built, so the runtime components just hook up clicks.

Right now PanelCoinShop, PanelSelectBar, PanelTutorialDialog, PanelWebDialog and SeqOption each set a fixed name on their button in Awake, for example "Btn_ShopClose", "Btn_CloseBar", "Tutorial_Window", "Btn_Close" and "Btn_Back". PanelWebDialog and SeqOption also add a widget collider when none exists. That mixes scene construction into behaviour code. The scene builders already have a Button helper that takes an object and a name, so I want every one of these to go through it. In this lottery builder that means the coin shop close button, the tutorial window and the select bar's back button.

I keep the names exactly as Awake set them, since other code probably looks buttons up by these strings. I also need to check that the Button helper adds a collider where one is missing, because the Awake fallback is going away. Each call has to run before the panel is used. Register covers the prefabs, and Build covers the replaced select bar before the root is activated. A test should check that each button ends up with its expected name, has a collider, and still answers clicks.